The PESEL check accepts 11-character strings that contain non-digit characters, and the letter-to-number table in the other document-number check gives Q and the letters R to Z the wrong values. Valid numbers can be rejected and malformed ones accepted. Both checks should follow the official rules.

Today `IsValidPesel` returns false only for null input or a length other than 11. Any 11-character string goes on to the checksum, so letters or punctuation reach arithmetic that assumes digits. That probably gives a meaningless result or an exception instead of a clean false. I'll also reject the input when any character falls outside '0' to '9', using `Any` from System.Linq. I'm using an explicit range check rather than `char.IsDigit` because `IsDigit` accepts other Unicode decimal digits, which the later digit arithmetic would misread.

The other check maps letters to values and lists P as 25, then R to Z as 26 to 34, and puts Q last at 35. In alphabetical order Q follows P, so Q should be 26 and R to Z should move up by one to end with Z at 35. The entries up to P stay as they are. Any number containing Q or a letter from R to Z currently gets a wrong weighted sum.

Tests should check that a PESEL with a letter is rejected, and so is one with a non-ASCII digit. They should also confirm that a known-valid document number containing Q or one of R to Z now validates.